Many places open database connections through the shared connection helper with only server, database, user and password, so they get whatever the helper does by default. One settings page already passes a short value of 5 as well, and the rest should behave the same way. In this module that covers the permission lookups by object and user, the read-mode lookup, and the connection handed to the licence call. The same applies to the other pages and widgets. The goal is uniform connection behaviour, so a slow or unreachable server is handled the same way everywhere.

Today each function in this part of Mod_Funktionen opens its own connection with SQL.MakeNewSQLConnection(strActServer, strActDatabase, strActSQLUser, strActSQLPassword) and nothing else. That covers the two queries that join tblSQLObject, tblUserObjectAccess and tblSQLObjectCustomer, once filtered by @ObjectID alone and once by @ObjectID and @UserID. It also covers the query that reads tblUserObjectAccess.Modus, and the online branch that passes a connection to clsLicense.CheckLicense. All of them rely on the helper's defaults for the trailing optional arguments. The one exception elsewhere is the settings page for Prueftermine, which already passes 5 as a fifth argument.

The need is consistency rather than a single bug. The helper's trailing parameters control how the connection is set up, and 5 is probably a timeout in seconds. I still need to check what the sixth, boolean parameter controls in the helper itself before I rely on it. Call sites that leave these out behave differently from the ones that set them, so a server that is slow or unreachable can produce different waits or different error handling depending on which screen the user is on.

I could change the helper's defaults so every caller picks up the new behaviour without edits. I would rather spell out 5 and True at every call site. The helper is shared through the base library and may have callers outside this application that depend on today's defaults, and changing a shared default silently is harder to review than explicit arguments. It also keeps this module in line with the Prueftermine settings page, which only needs True added.

Edge cases worth thinking about: these functions run while the app loads and checks permissions, so a short limit means a slow server fails sooner. The surrounding error handling then has to cope with that instead of hanging. The licence branch only runs when boolOfflineMode is not True, and the early Return True for offline mode stays as it is. Inside the Using blocks, the command text, parameters and readers stay the same; only how the connection is obtained changes.

Besides this module, the same edit goes into MainPage_Einsatzmanager, the MainWindow flexi-table and widget-rename code, the client start-up code in the other Mod_Funktionen part, the vehicle pages, the price recalculation, clsDynamicAdminFunctions, Widget_Wetter and the Prueftermine pages. I should also search for any remaining calls with only four arguments so none are missed. A test should open a connection with these arguments against an unreachable server. It should confirm that the call gives up within the short limit and that the result matches what the boolean flag promises. It should also confirm that the permission queries still return the same Modus values against a reachable database.